Several local names in the PDF material viewer are misleading. One variable holds the full PDF URL but is called `main`. The page-refresh method is named `RpcUpdatePage`, which suggests a networked RPC even though it only runs a local coroutine. They should be renamed so readers are not misled, with no change in behaviour.

In PDFMateriDisplayer the download coroutine joins `AuthManager.instance.domainSetting.BucketBase` and the relative `url` into a variable called `main`. It logs that variable and passes it to `UnityWebRequest.Get`. The name says nothing about what it holds, so I'll call it `pdfUrl`. The page-navigation methods clamp `CurentPage`, forward going to `Mathf.Max(MaxPage - 1, 0)` and backward going to 0, and then call `RpcUpdatePage`. That method only calls `StartCoroutine(WaitPdfPage())`. This class is a MonoBehaviour, not a NetworkBehaviour, and the "Rpc" prefix wrongly implies a remote call. `UpdatePage` says what it does. I'm renaming rather than restructuring so the change stays purely cosmetic.

Both call sites have to be updated with the method. The method is private, but I still need to check that nothing else refers to it, for example a reflection call or a SendMessage string. The clamping logic and the URL concatenation stay exactly as they are. A test only needs to confirm that next and previous still clamp at the bounds and that the same URL is requested. This matches the renames of unclear names (`paths`, `ooo`, `asd`, `ss`, `a`) happening in the other helpers.